A player who has already earned today's withdrawal chance by watching 30 videos can restart the game and find that more videos count again. The chance should be earned once per day and hold across a relaunch. A second chance earned on a following day should add to what the player already has, not replace it. Withdrawal chances are real-money limits, so this needs to be right.

The existing wallet test only covers one case: a new player watches 30 videos in one session and then sees "剩余提现次数：1". It never closes the game, so it cannot catch the relaunch problem. In GameManager, the "today's 30 videos are done" state is probably just the in-memory `limitTimes` flag. It is not set again from the stored "LoginTime" when the game starts, so after a relaunch it is false and watching further videos that day may count again. I plan to set `limitTimes` from `CheckIsNewDay("LoginTime")` at startup. This ties it to the date that is already saved, and I avoid adding a separate stored flag that could drift out of step with it.

I am rewriting the test to cover the full path. It sets "LoginTime" to yesterday and starts with `CashTixianTimes` at 1, as if day one is already done. It then watches 30 videos for a second consecutive day, relaunches with `Host.Relaunch(true)`, waits, and watches one more video. The panel should then read "剩余提现次数：2". The refused WeChat withdrawal should leave `CashTixianTimes` at 2 and the cash unchanged. This pins down three things: the second day's chance adds to the existing count, the relaunch keeps today's limit, and the extra video does not raise the count any further.